Two UI flow tests pass as long as the expected scene or panel state is reached, even if the engine throws exceptions along the way. The tests should also fail when errors are logged during the flow, so hidden runtime failures in these interactions get caught.

One test invokes a button's onClick, waits with EngineHost.RunUntil for the active scene to become "WritingDesk", and checks that PlayerPrefs holds "HomeInterior_Art" under "WritingDeskPrevScene". The other invokes the backButton on a view and checks that the view is inactive while the modal's newsList is active. Neither checks whether anything threw during the transition. A scene load or a click handler could fail partway, for example in a late Start or an event listener, and the assertions on final state could still hold. EngineHost keeps an exceptions collection that probably gathers exceptions raised while the engine runs, so I can assert it is empty.

The simplest fix is to add Assert.Empty(EngineHost.exceptions) as the last step of each test, after the existing state checks. That way a state mismatch still reports its own failure first. I do not wrap these tests in a shared helper, because a separate assertion keeps the change small and clear. I still need to confirm that EngineHost.exceptions is cleared between tests. Otherwise an exception left over from an earlier test could make these fail.